The source context in Dorlavex.Master.Contexts no longer builds against the shared APIs it calls. The source-id type, the page-query result, the sync-log constructor arguments and the language-resource reference have moved on, and the context still uses the old shapes. Bring the context in line with those APIs so it compiles again. The deletion check, paging and cancellation logging should behave exactly as before, because these code paths back source deletion, source listing and cancelled-sync logging.

The context uses several APIs in their old form. It builds a SyncSourceId with a constructor in the linked-solution check before deleting. It reads interimQuery from the tuple that GetEntityPageQueryWithTotalCount returns, and does so in three paging methods. It passes endDate and isAdhoc as named arguments when it logs a cancelled sync. It also imports the whole Dorlavex.MultiLingual namespace to reach LanguageResources. None of these match the current shapes.

I follow each new surface directly rather than adding shims. SyncSourceId.From(id) replaces the constructor call. The tuple element is now q, so the three GetAll-style methods read query.q. totalCount keeps its name. The cancelled-log call now names its arguments moment: null and isAdHoc: false. The values stay null and false, so the logged record should be unchanged, though I should confirm that moment means the same as endDate did. For LanguageResources, the other contexts are getting the same alias to Dorlavex.MultiLingual.LanguageResources. A namespace-wide import probably makes that name ambiguous or resolves it to the wrong thing, so I use the alias here too and keep the file consistent with its siblings.

Behaviour must not drift. The deletion check should still refuse a source that has linked solutions, with the CANNOT_DELETE_SOLUTION_ITEM message that carries the source name. Paging should still return the same rows and total count. I still need to check whether anything in this file used another type from Dorlavex.MultiLingual that the alias no longer brings in. Tests should cover three things: deleting a linked source returns that message, GetAll returns the right page and total count, and a cancelled sync writes a log with no moment and not marked ad hoc.